Saving settings can destroy the existing settings file. If any entry can't be written, the save throws, but the file has already been truncated, so the user loses every stored setting and not just the bad one. A failed save should leave the previous file exactly as it was. Also, settings of type char are not read back correctly on load, so they should round-trip like the other primitive types.

Today SaveSettings calls OpenFile first, which truncates the target, and only then builds the XML through SaveSettingsString. When an entry can be written neither from the string list nor by GetSerializedData, it throws SettingsBadEntryException partway through, leaving an empty or half-written file. The comment there even says so. I'll build the whole document in a MemoryStream, flush the XmlTextWriter, and only then open the file and copy the buffer in with WriteTo. That way the exception escapes before the file is touched. Writing to a temp file and renaming would also work, but it needs more file handling than this code has. Buffering in memory fits, since a settings document is small. The flush before WriteTo matters, or buffered output is lost. I still need to check that the root element is closed before the flush rather than by xw.Close(), because anything Close writes now goes only to the memory stream. If OpenFile returns null, we just return and only the in-memory buffer is dropped.

Separately, the type switch in the loader handles SByte, Decimal and the rest but has no case for System.Char, so I'm adding one using Char.Parse. Tests should cover two things. An unwritable entry should raise the exception and leave the existing file byte-for-byte unchanged. A char setting should save and reload to the same value.